The test classes for the SKP contract screen each keep their own private copies of the same helpers: one that makes a contract with an appraiser found by NIP, and one that fires a grid cell event as a user's click would. The duplicates can drift apart. There should be one shared definition that every test class uses.

In SimanjaMoreTests, BuatKontrak and SelKlik are private subs. Their bodies are identical to the private copies in SimanjaTests. BuatKontrak answers dialogs through Jawab, clicks btnKon1, fills txtP2 with the appraiser's NIP, then clicks btnCari and btnKon3. SelKlik sets the grid's CurrentCell, invokes the named non-public cell-event method by reflection, and calls Application.DoEvents. Since both classes already call the shared helpers Klik and PilihBantu from the Uji module, the natural home for these two is that same module, made Public. A common base class like the EditorUji one the editor tests now inherit from would also work, but these helpers need no per-class state.

In this file the job is only to delete the two private subs. Calls like BuatKontrak(f, nip) and SelKlik(g, ...) then resolve to the module's versions without edits. I need to copy the bodies exactly so the tests behave as before, and the compile is the check that no call site ends up ambiguous.